The two skill-button adjuster editor windows look up their buttons by casting each `UISkillButtonWindow.Layout` entry to `int` before passing it to `_GetControlByResourceID`. Every call repeats that cast, which adds noise and hides which layout entry is being asked for. The editors should pass the layout entries straight to the lookup, with no cast. Behaviour must not change: the same buttons should be found and handed to the skill-button adjuster in the same order.

Right now `SkillButtonAdjusterEditor2` fetches Button_A, then B and C into `list_bc` and X, Y, Z into `list_xyz`. Every fetch goes through `_GetControlByResourceID<UIButton>((int)...Layout.Button_*)`. It then builds `SkillButtonAdjuster` from `btn_A` and the two lists. The sibling `SkillButtonAdjusterEditor` does the same with A, B, X and Y. The `(int)` casts are there only because the lookup takes a plain int ID. The lookup, or how `Layout` is declared, is probably being changed elsewhere so that it takes the layout entry directly. I still need to check that before I drop the casts.

I will remove the casts and leave everything else alone. I could keep the casts so the old int path still compiles. But if the lookup gains a parameter of the layout type, a leftover cast would quietly route the call through a different signature, and both editors would end up doing things two different ways. Dropping the casts in both editors together keeps them consistent. I also want to search the project for other calls to `_GetControlByResourceID` that still cast a `Layout` member, so no caller is left on the old style.

The comment about ordering matters here. The last entry in each list gets the row's far-end collider, and the first gets the circle shared with the other row. So I must not reorder or regroup the `Add` calls; only the argument changes. A test should open each editor and check that every lookup still returns a non-null button. It should also check that the adjuster receives A, then B and C, then X, Y and Z in the same order as before, so that the colliders land on the same buttons.